The grading check for the table of contents question is wrong. It looks for the heading ranges "1-1" and "1-2" in the TOC field code, but the exercise asks for a TOC covering levels 1–3. A correct TOC should be accepted, and any TOC without levels 1–3 should be rejected.

Right now, after GetPrs.GetCatalogFieldCodes returns the first TOC field code, the check tests whether that code contains both "1-1" and "1-2". If either is missing, values["field_codes"] becomes true. Otherwise the raw field code text is kept and compared with the answer's text. That is the wrong criterion for a question about levels 1–3. It also makes matching depend on the exact field code text, including switches and spacing, when only the level range matters.

I'll reduce the field to a boolean: true when the code contains "1-3", false when it doesn't. The answer document's TOC then also becomes true if it holds that range, so the comparison is true against true. I probably need to confirm that the answer side runs through this same normalization. A substring test stays loose, since "1-3" can also appear inside a longer range, but it matches how the code already works. A test should check that a "\o 1-3" TOC passes, and that "1-2" or a TOC with no range fails.